When writing metadata into a PNG fails partway, for example because the decoder or the in-place metadata writer throws, the file handle opened on that PNG is left open. The file then stays locked and cannot be retried or edited. The file must always be released after the attempt, whether it succeeds or fails.

Right now the method opens a FileStream on fn_ with read/write access inside the try block and builds a PngBitmapDecoder over it. It only calls stream.Close() as the last statement of the try, after TrySave. Any exception before that point jumps to the catch. The catch sets result to false and shows a MessageBox, so the stream is never closed and the handle leaks until finalization. The fix is to declare the stream as null before the try, assign it inside, and close it in a finally block guarded by a null check.

A null check is needed because the FileStream constructor itself can throw, and then there is nothing to close. I could use a using block instead, but it would still sit inside the try. Keeping the catch behaviour and the returned result unchanged is simplest with an explicit finally. A test should force a failure on a real file, for instance one that is not a PNG, and then check that the file can be opened exclusively again.